On a freshly built PDP-11 machine, the LP11 line printer isn't ready until something resets it. A program that polls the printer status register's ready bit before printing waits forever and never prints or halts. The printer should report ready right after the machine is built.

The UniBusLP11 constructor sets InterruptPriority to 4 and InterruptVector to 128, and that's all. The status register seems to get its ready state only from Reset(), which probably runs on a bus or machine reset but not at construction. So a program run straight after LOAD finds the ready bit clear in 177514. TSTB followed by BPL then loops back on itself and never reaches the MOVB to 177516. The simplest fix is for the constructor to call Reset() itself, so a new device starts in the same state as a reset one. I could make the machine builder reset every device instead, but that would rely on each caller remembering to do it. I still need to check that Reset() doesn't use anything the constructor hasn't set up yet.

For the test, I'll use a tiny program through the console runner: load it at 1000, run it, and quit. It polls the status register, writes 'L' to the data buffer, and halts. The output should contain "LCPU Halted". That check pins down both things at once: the printer was ready at once, and the character reached the output before the halt message.